In the port's message parsing, the prefix before a leading colon (for example "GSOF") lands in a variable named `str2`. That name says nothing about what it holds, which makes the tag handling and the re-prefixing of leftover fields hard to follow. It should be named for its meaning, and parsing should behave exactly as it does now.

Right now, when `_str` has a ':' at an index greater than 0 and no more than 5, the text before it goes into `str2`. `isNmea` is set to false if that text contains "GSOF" or "POSAV", and `_str` is cut down to what follows the colon. Later, when `sa.Length` exceeds `bufferSize`, the surplus fields are joined back behind `str2 + ":"` so the next call sees the same tag. The comment above that block already calls the prefix a message tag, so `tag` is the honest name. I'm keeping this to a plain rename. I won't restructure the parsing or add a type for tags, because behaviour has to stay the same.

The empty-string default stays as it is. When there is no prefix, the leftover still begins with ":". Both places that read it need the new name. I'll also give the read count in the GPS reader a clearer name than `num2`. No new test is needed, though existing parsing tests should still pass.